The add-in finds its own folder by cutting the assembly location at the last backslash. That only works where the path separator is a backslash. Where the runtime uses a different separator, such as under the test environment, the lookup breaks. Directory lookup should follow the platform's separator.

In this file, GetDLLPath takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf("\\"), keeping the trailing separator. A second helper, near line 939, first applies Path.GetDirectoryName and then cuts at the last backslash to reach the parent folder. If the location uses another separator, LastIndexOf returns -1. GetDLLPath then yields an empty string. The parent helper calls Substring(0, -1), which throws. Searching for Path.DirectorySeparatorChar fixes this on every platform and changes nothing on Windows.

The same pattern appears in TgUIApp, BelriZo and SelmeZo, and they need the same change. There is a catch. Downstream code in this project builds paths with literal "\\建筑\\门窗" and checks them with IndexOf. The result of FindFamilySymbolFile therefore has to be normalised back to backslashes before those checks. A test should check that both helpers return the assembly folder, and that folder's parent, when the separator is not a backslash.